The test project has several private copies of the same small helpers. Many tests build their own scratch folder under the system temp path with a random name, and the toolbox tests carry their own routine for writing a short silent PCM wave file, even though the wave tests already have one. One dialog test also hand-rolls a sleep-and-poll loop to wait for a folder watcher. The tests should share one way to get a scratch folder and one way to write a wave file, so that a fix to either reaches every test that uses it.

Right now the toolbox test file has a `TempWave(strName)` helper on `ToolboxDriver`. It makes a random folder under the temp path and writes a RIFF/WAVE header by hand: mono, 8000 Hz, 8 bits, 800 zero data bytes, named "beep.wav". The audio, clock, GPIO and video toolbox test feeds that name to `cmbAudioFile`, asserts it back from the reloaded `AudioTag`, and deletes the whole folder at the end. The button/menu test next to it builds its own random folder inline for "Star.ctl". The same two-line "combine temp path with a random name, then create it" pattern turns up in the dialog, playlist, page-load, new-project and project-content tests. Some of those copies add a "dlg" prefix and others don't, which is drift and nothing more.

Two helpers that already exist cover all of this. `FlipBookTests.TempFolder()` makes exactly that random temp folder, and `WaveTests.WriteWave(channels, rate, bits, data)` writes a wave file. Both are private, so I'll make them internal. That is a smaller step than moving them into a new shared class, and the test classes already reach into one another (`ToolboxDriver`, `PageDriver`, `Modal`). A separate helper class might be cleaner later, but it isn't needed to remove the duplicates.

The wave swap has one catch. `WriteWave` puts its file directly in the temp path under a random name ending in ".wav", not in a folder of its own under a fixed name. So the test can no longer hard-code "beep.wav". It has to take `Path.GetFileName(strWave)` and use that both when picking the combo item and in the reloaded-tag assertion. Cleanup changes too: a `Directory.Delete` of the file's parent would remove the temp root itself, so it becomes a `File.Delete` of the wave. I'll call it as `WriteWave(1, 8000, 8, new byte[800])` to match the old channels, rate, bit depth and data length. I should check that `WriteWave` works out the byte rate and block align the same way the old hand-written header did, but that probably doesn't matter, because the toolbox only needs a readable file in its list. The "short silent PCM wave" note moves up as a comment at the call site.

Where `TempFolder()` replaces the inline copies, behaviour stays the same apart from the lost "dlg" prefix, which no assertion depends on. The folders are still left behind afterward, just as they were.

In the dialog test that imports "intro.mpg", the loop sleeps 100 ms up to 100 times waiting for `VideoClipFiles_Detailed` to list the clip, then moves on whether or not the clip ever appeared. I'll swap it for `ProjectTests.WaitFor` inside an `Assert.True`, so a watcher that never fires fails right there rather than further down with a less clear error. I still need to confirm that `WaitFor` is reachable from this class and that its timeout is close to the old ten-second budget.

Apart from the new `Assert.True` around the wait, none of this changes what the tests assert. What I need to see is every touched test still passing, with the audio test now pinning that the random wave name round-trips through the toolbox and the saved page. Nothing should still call `TempWave` once it is gone. I'll search for leftover callers, and for any remaining inline copies of the temp-folder pattern I haven't swapped yet.